In debug builds with the book debug GUI enabled, the main menu should offer a cheats entry that opens a cheats page. Today the headless harness has no way to build that page, so the debug path cannot be driven or checked. The page needs quality-debugger on and off toggles and a scrolling list for launching sessions, so that debug-only menu flows can be exercised end to end rather than being left untested.

The prefab builders in this class register pages under paths such as "Book/Prefabs/Pages/…" through the PrefabBuilder attribute, and they compose pieces from Node, Add, Button and Inactive. No builder exists for "Book/Prefabs/Pages/CheatsPage", so loading the cheats page fails. The main menu is about to wire cheatsButton to CheatsButtonClicked when debug builds have DebugGuiEnabled set, so that page has to exist. I am adding a Cheats builder that fills in the references CheatsPage probably reads: enableQD and disableQD as OptionButtons, both grouped under one QualityDebugger node; itemListRoot; a launchCombatButtonPrefab; an elementSeparatorPrefab; and empty sessions, lockpickingSessions and shantiCubeSessions arrays, so the page builds no entries and does no null iteration.

The scrolling list is useful beyond this page, so I am making ItemList a public helper. It builds a ShopItemList with a BoxCollider and an ItemsRoot child, and other pages can then reuse it instead of assembling it by hand. The launch-button template is inactive, carries a collider, an OptionButton and a "Text" UniTextBox, and it matches what CheatsPage probably clones. A test should set LONEWOLF_DEVELOPMENT_BUILD=1 and the debug setting, click the cheats button and check that the page opens with both quality-debugger buttons. I still need to confirm which other fields CheatsPage dereferences in Start.